PdfWriter produces bad or unstable output in several situations. Doubles written through Write(double) pick up the current culture's decimal separator, so PDFs made on a comma-locale machine are malformed. Encrypted writes can go out in the wrong order relative to buffered plain data. Ending compression throws when no compressor exists, and switching to JPEG or CCITT images leaves the compress state on. The finalizer can also fail because it touches a stream that may already be finalized. The writer should emit well-formed output regardless of locale, ordering or image type.

Write(double) currently calls value.ToString() with no culture, so on a German or French system 1.5 becomes "1,5". A PDF number has to use a period. Switching to CultureInfo.InvariantCulture fixes that and keeps the existing difference from WriteFloat, which formats differently. I'll reword the comment so it says invariant culture. A test should set a comma culture and check that Write(1.5) emits "1.5".

In the arc4Encode branches of the write paths, Arc4Encrypt runs straight away, but earlier plain data may still be sitting in the buffer. That can put bytes out of order. Calling Flush() first in both branches pushes the pending bytes out before the encrypted ones. The end-of-compression routine calls comp.Close() without checking for null. The JPEG and CCITT3 cases set comp to null but leave compress unchanged, so ending a stream after one of those images throws. Guarding comp with a null check, and setting compress to false in those two cases, makes that path harmless while the ZLIB/default case stays as it is. Tests should cover ending compression after a JPEG or CCITT image, and the order of bytes when plain writes are followed by encrypted ones.

The destructor calls CloseWriter(). During finalization the underlying stream may already be finalized, so flushing or closing it there is not reliable. I'll make the finalizer only drop the writer reference and leave real closing to the explicit close path. Callers that depend on the finalizer to flush will now lose data, and that needs a look.